Two behaviours of the main window have no tests guarding them. The first is the recent-projects list: when a project is reopened, it should move to the top of the list instead of appearing twice, and the settings should remember its folder as the last project directory. The second is deleting a footage from the project explorer: the element should leave the tree at once, and the deletion should be saved to disk, so that reopening the project no longer shows that footage and the other footages are untouched.

The existing tests drive ui_main with a temporary m_folder and a settings object, m_settings. Program.CreateProject and Program.OpenProject hand back projects that main.ShowProject displays. ShowProject probably updates the recent list and m_settings as a side effect, but no test covers reordering or duplicates, and none covers deleting from the tree. The deletion path through main.DeleteElement is the riskier of the two, since a regression there could remove the node from the view while the .tvproj on disk still lists the footage.

I plan two facts and no change to production code. For recent projects I create A, then B, then reopen A through OpenProject. A must come first in ui_main.RecentProjects(), B second, and A must not appear again anywhere after index 0. I check that with GetRange(1, Count - 1), not with a fixed list length, because earlier tests may leave entries behind. Last, m_settings.DirectoryLastProject() must equal A's folder. For deletion I create "Shots" with two footages, save, show it, and locate the m_tvProject tree with the existing Find helper. I find "Shot 1" by key with Nodes.Find searching all levels, cast it to ProjectList.Element, and call DeleteElement.

The edge cases I want to cover are that only the chosen node goes: "Shot 1" is gone and exactly one "Shot 2" remains. Persistence has to be checked separately. After the window is disposed I reopen the file from disk and assert FootageExist is false for "Shot 1" and true for "Shot 2". That proves DeleteElement saves the project rather than only updating the view.